When the horse hits the inner rail on the ring track, it gets pulled back toward the inside at the wrong distance from the center. On a right-side collision it also ends up tipped slightly on its roll axis. Both should behave correctly so collisions look right.

After `Quar.OutOffPoint` pushes the point out, the code compares `Quar.GetDisToCenter(x, y)` directly against `m_fMaxNearCurveDis` to decide whether to lerp the horse toward that point. As far as I can tell, `m_fMaxNearCurveDis` holds a squared distance, while the distance to the center is probably a plain length. That mismatch makes the threshold far too loose or too tight. The smallest local fix is to compare against `Mathf.Sqrt(m_fMaxNearCurveDis)`. I could instead redefine the field as a plain distance, but other uses of `m_fMaxNearCurveDis` may depend on the squared form, so those still need a look before touching the field. A negative value would give NaN and turn the lerp off, which I should check can't happen.

In the right-collide branch, `Quaternion.Euler(new Vector3(0, 0, 1))` is a 1° roll about z, not a neutral orientation. The horse lerps toward it and stays tilted. Euler (0,0,0) is the intended target. A test should check that a point whose center distance lies between sqrt(m_fMaxNearCurveDis) and m_fMaxNearCurveDis no longer triggers the position lerp. It should also check that repeated right collisions bring the rotation to identity with zero roll.